The friend list item refers to the room type table through a Common.Protocol namespace that the table classes no longer live in, so the file does not compile. It should use the data tables the way the other UI and data code now does, without changing what it does.

Today the friend list item imports Common.Protocol and names the room type row fully qualified as Common.Protocol.Xl_RoomType.Data. The data tables appear to sit in the global namespace now: the data manager declares its xlRoomType field as a plain Xl_RoomType, and the new reward list item uses Xl_facebook_invite.Data with no namespace import. That leaves this file pointing at a namespace that probably no longer has the type. My fix is to drop the using directive and write Xl_RoomType.Data directly.

I could instead keep Common.Protocol for other types. But the lookup through BQDataManager's xlRoomType is the only reference in this file I need to touch, and the import should probably not survive on its own. I still need to check that nothing else in the file relies on that namespace. The logic that compares roomType.min_chip against myUserInfo.chip, and the null check before it, stay as they are. No runtime test is needed. The check is that the project compiles and that joining a friend's room still applies the chip minimum.